In DataFactoryManager, the injected ISchemaOperationFactory is stored in a field called _schemaOperationRepository, and its constructor parameter is called schemaOperationRepository. The name says "repository" while the type is a factory. It also sits next to two real repositories, _dataTableRepository and _dynamicDataRepository, so a reader can easily mistake what it is. I want the field and the parameter named to match their type, so the class reads clearly and agrees with the rest of the code. Behaviour must stay exactly the same.

The constructor takes an IRepository<DataTableDefinition, Guid>, an IDynamicDataRepository and an ISchemaOperationFactory. The third one is stored as _schemaOperationRepository. The class uses it only to call ViewOperation with a ViewOperation object built from a Code and a DataQuery. That happens in three places: when creating the database view, when modifying the view before fields change, and in the branch where the field structure is unchanged but the view still takes the new query. Because of the "Repository" suffix, this member looks like the two repositories above it, even though it is a factory that runs schema operations.

I will rename the field to _schemaOperationFactory and the constructor parameter to schemaOperationFactory. Then I will update the assignment and the three ViewOperation call sites. I am keeping the interface name unchanged and not touching anything outside the class. The type stays ISchemaOperationFactory, so dependency injection resolves it by type as it does now. The parameter name does not affect resolution, and callers that construct the class positionally compile the same. Any code that passes this argument by name, such as a test using named arguments, would break, so I still need to search for it. Since the field is private, nothing outside the class can refer to it.

Behaviour does not change, so no new test is needed. The existing tests for creating a view and for both update paths (fields changed and fields unchanged) should still pass, and any test that mocks the factory and verifies ViewOperation calls should pass untouched.